The notification toggle test in SocialTests is flaky. After the toggle is clicked, it sometimes picks up a PushBind request that was sent earlier and is still arriving, and then fails on the device address. The test should check only the bind that the toggle itself produces.

Right now the test takes a mark, clicks setting.ToggleNotifications, and treats the first PushBind.request seen after the mark as the result of that click. It then asserts an empty device_addr when turning off and "device-token-1" when turning back on. Just before that, if notifications were not already on, it waits for a bind. A bind sent before the mark can still be on its way and show up after it, so "first request after the mark" is not always the toggle's request. The address assertion then fails for reasons that have nothing to do with the feature.

WaitForRequest takes a predicate overload. I plan to wait for the request whose device_addr matches the expected value, "" for off and "device-token-1" for on. A stray earlier bind is then skipped, and a missing correct bind still fails by timing out after 10. I keep the IsOpenPush checks after each wait unchanged. I also add a short comment explaining why the filter is there.